Several UI scripts store values in single-use locals like `guidePanel`, `_obj` or `a` and then use both the local and a field for the same object. This makes the code harder to read. Clean them up so each object is referenced one way, and keep behaviour exactly as it is.

In OpenUI, when `ChatRoomData.Instance.data.isGuide` is false, the code stores the result of `ShowPopUp<UIGuidePanel>()` in a local `guidePanel` and copies it into the `guide` field. It then moves the panel via `guide.transform` but calls `CloseGuideView`, `hintObj.SetActive(false)` and `StartFingerAnim(btnOpen.transform)` through `guidePanel`. Both names point to the same object, so the split is only noise. I assign the popup straight to `guide` and make every call through it. The `guide` field must also allow those members, which `guide.transform` alone does not show since every Component has `transform`, so this only changes how the object is referenced.

The same pattern appears in RobRedUI and ChatRoomUI, so I fix those the same way. The `var a = Util.Singleton<AdControl>.Instance` temporaries in the ad-calling UIs get inlined too. The sibling-index move and the call order stay exactly as they are. There is no behaviour change to pin down, so the test is simply that the guide still shows and the finger still points at `btnOpen`.